The IFC enum wrappers for IfcColumnTypeEnum, in both the Ifc2x3 and Ifc4 variants, lack a field to hold the chosen constant. Each wrapper should keep its constant, so that entities using it, such as a column type's PredefinedType, can store and copy their enum value.

The Ifc2x3 and Ifc4 nested classes of IfcColumnTypeEnum extend ENUM and implement TypeInterface, and each has a clone method. The doc comment in Ifc2x3 says the constants are shared singletons, so a copy holds the same constant object and only the wrapper is new. That only works if the wrapper has somewhere to keep the constant, and neither class declares one. I will give each class a protected field named value. Its type is the nested IfcColumnTypeEnum_internal of the matching schema, so an Ifc2x3 wrapper cannot hold an Ifc4 constant. I am making it protected and not public so callers go through the wrapper's methods rather than the raw constant.

The same gap shows up beside this one. IfcGeometricProjectionEnum gets the same kind of field, and several entity Instance classes get PredefinedType, ProfileType, UnitType or LightDistributionCurve fields typed as other IFC enum wrappers. The other generated enums probably need the same check. A test should clone a wrapper and assert that the clone is a new object but holds the same constant, for both Ifc2x3 and Ifc4.